The Word checks source carries leftover planning labels in its comments: section banners like "E3 sorted_list", "E4 repeat_header", "A1-A3 text core" and "C1 text_absent", and tags such as "W1-B", "A3-A4", "D2 phia itDoc" and a trailing "// A2" on a LINQ line. These codes refer to nothing a reader can find in the codebase, so they confuse anyone maintaining the checks. Please strip the codes so the comments say only what the code does. Keep every behaviour and every user-facing message exactly as it is. Related parameter docs also refer to a "subblock" where "check" is meant.

The file defines several Word checks, including TableSortedCheck ("table_sorted"), TableHeaderRowCheck ("table_header_row"), TextReplacedAllCheck and TextAbsentCheck ("text_absent"), plus the internal StoryText helper. Several comments lead with short codes like "E3", "E4", "A1-A3", "C1", "W1-B", "A3-A4" and "D2 phia itDoc", and one line ends with a bare "// A2". The codes do not match the check names in the Check attributes, and nothing in the code explains them. A reader gets labels that look meaningful but point nowhere, and the banners break up the file in ways the class structure does not follow.

The fix is comment-only. I'll delete the banner lines that hold nothing but a code. Where a comment has real content after the code, I'll keep the explanation and drop the prefix. That applies to the numeric-compare note in TableSortedCheck ("so so khi CA cot la so thuc"), the boundary definition above IsBoundary, and the «cả tài liệu» atLeast note in TextReplacedAllCheck. Those explanations still help: they say why numeric mode needs every cell in the column to parse, why a boundary is any non-letter-or-digit, and why the replacement count uses >= rather than equality.

I could rename the banners to the check names, but the Check attributes already state them right below every banner except the one over StoryText, so that would only repeat the code. I'll also leave the Vietnamese-without-diacritics wording as it is, since rewording or translating it is a separate decision and would widen this change for no gain.

I must not touch any executable text. The LINQ chain in TextAbsentCheck that loses its trailing "// A2" has to stay character-for-character identical. That covers the Where/Select/FirstOrDefault, the Collapse comparison, and the Fail message built with SectionBreakAtCheck.Short. The same goes for the Vietnamese result strings in CheckResult.Fail and CheckResult.From, which users see. While cleaning up, I'll fix the parameter-record summaries for BookmarkAt, SymbolInserted and HyperlinkInserted, which say "subblock" where the concept is a check. The rest of the project probably holds similar codes, and a search for them is worth doing, but I won't claim more than I check.

No new test is needed because behaviour does not change. The existing suite for these checks should pass unchanged. If anything, a test should confirm that sorted-table detection, the whole-word boundary, the replaced-all threshold and text-absent "cut" detection give the same results and messages before and after.